The purchase order constructor works out its service type and cancelled flag with roundabout expressions: a subtract-then-compare-to-zero check on OSERVICE, and a ternary that returns false/true on CANCELED. They are hard to read and look different from the matching mappings elsewhere. I want them written directly, with exactly the same behaviour.

Right now Task is set by subtracting 1L from OSERVICE and comparing the result to 0L. Cancelled comes from a ternary that yields false when CANCELED equals 0 and true otherwise. Both give the right answer. The first hides a plain "equals 1" test, and the second spells out a boolean that the comparison already produces. The detail class that reads the same columns already uses OSERVICE == 1L, and its comment says it follows PurchaseOrderDetails. So the plain form keeps the two consistent, and someone reading either one sees the same rule.

I'll compare OSERVICE to 1L directly and set Cancelled from CANCELED != 0. The casts and column reads stay as they are, so there is no new null or type behaviour. Any value of OSERVICE other than 1, including 0, still maps to Translation, and any nonzero CANCELED still counts as cancelled. The same cleanup suits the ISDEFAULT and MCREVERSEVAT mappings in other classes. A test should check that OSERVICE 0, 1 and 2 map to Translation, Proofreading and Translation, and that CANCELED 0, 1 and -1 give false, true and true.